In DragAndDropPowerup, the slot-visibility check uses misleading local names. `checkForKids` actually tests whether the active look is FoursomeTestAll, which has nothing to do with a kids version. The names should state what each condition means, so the hide rule reads correctly and nobody is misled when editing it.

Right now two booleans decide whether the powerup slot hides itself. `checkForLook` is true when this component's `version` equals `LookAndFeelController.Instance.lookToUse.version`. `checkForKids` is true when that look's version is `LookAndFeel.GameVersion.FoursomeTestAll`. The slot calls `SetActive(false)` only when both are false. The comment above the condition already describes this correctly, but "Kids" suggests a different game version. That mismatch invites someone to "fix" the condition to point at a kids enum value.

I'm renaming them to `lookMatches` and `lookShowsAll` so each name states its condition. The logic stays exactly the same: the same comparisons, the same `!a && !b` test, and the same deactivation. I'm not rewriting the condition into a single expression or adding a helper, because keeping the two named flags keeps the intent readable next to the comment. Both variables are local, so no other code changes. The behaviour to confirm is unchanged: a mismatched slot is hidden unless the look is FoursomeTestAll.